The MMC console control with the provisioning and OTP-sending command lines no longer builds. It refers to the OTP-sending message kind by the enum member name `SendingOtp`, and the shared `MessageType` enum in the Services.Interfaces DTOs now spells that member `SendingOTP`. This control has to build again, and its keyword lists have to keep behaving as before. Opening the key list from the show-keys button, from the keyboard or with Alt+Down, and reloading keywords after a search, must pick the provisioning list or the OTP-sending list exactly as they did before the rename.

The control decides in four places which message kind to use. Two are the show-keys button handlers, one for a click and one for a Space or Return key press. One is the search timer tick, which reloads keywords while `PopupKeys` is open. The last is the Alt+Down handler on the command line. Each of these runs a ternary. If the sender or active command line is the provisioning one (`ProvisioningShowKeysButton` or `ProvisioningCommnadLine`), it passes `MessageType.Provisioning`. Otherwise it passes `MessageType.SendingOtp`. The enum is probably renamed to `SendingOTP` alongside the other service-side changes, and this control still uses the old spelling, so all four references fail to compile.

The smallest fix is to use the new member name at each of these four places and leave the branching logic alone. I could also pull the ternary into a helper that maps a sender to a message type, because the same choice is repeated four times. That would widen the change past a rename, though. The click and key handlers compare against the button, while the timer and Alt+Down compare against the command line, so one helper wouldn't fit every case cleanly. Adding an alias member to the enum is another way to keep the old name, but that would leave two spellings for one value. I'll also leave the misspelled `ProvisioningCommnadLine` as it is, since it is a control name that the XAML probably uses too.

I still need to search the rest of the console project for other `SendingOtp` references and fix them as well. If any serialized or persisted code stores the enum as a string, its values would change, so that needs a check. A test should confirm the project compiles. It should also confirm that the non-provisioning button and command line still request the OTP-sending keywords.